Today a player can drag the frog to make it jump while the camera is still playing a cutscene, which breaks the scripted sequence. Touches on the frog should be ignored while a cutscene runs. Once the camera goes back to its normal locked state, jumping should work again.

The frog's drag-to-jump input probably never checks what the camera is doing, so a drag during a cutscene launches it just as it would in normal play. The state is already exposed on CameraMoveScript through SetCameraState, with at least a Cutscene and a Locked value. I want to capture the wanted behaviour in JumpTests before touching the input path. A test can drive the state directly. Checking the camera state where the touch is handled is likely simpler than turning input on and off from each cutscene trigger, but where the guard belongs still needs a look in the input code.

The test resets the scene and loads the level. It puts the camera into Cutscene and does the same drag the other jump tests use (40, -160). It then asserts the body's velocity magnitude stays below 0.1. Next it switches the camera to Locked, repeats the drag, and expects an upward velocity above 9. That second half matters: it pins that the block is tied to the cutscene state and does not stick afterward, and it catches a fix that simply swallows all touches.